The unit conversion routines carry some clutter that makes them harder to read than they need to be. In the Area and Volume cases of the input and output conversions, and in the second pair of conversion routines further down, each case copies the metres-to-feet constant into a throwaway local before using it. The switch statements also wrap the type in an extra set of parentheses. I want these cases tidied so they read as directly as the others, with no change in any converted value. The conversions feed the rest of the program, so results must stay exactly as they are.

Right now both conversion directions switch on the conversion type. In the Area and Volume cases each one declares a double named TempMETERS_TO_FEET, assigns it MFireConvert.METERS_TO_FEET, and passes that local to Module1.rq with exponent 2 or 3. The input side multiplies value by that result and the output side divides value by it. The same copy-then-use pattern shows up a second time in another pair of switch blocks later in the file, nested one level deeper, so there are eight of these temporaries in all. The two outer switches also read switch ((type)) with a redundant pair of parentheses.

None of this is a bug. It is noise. The local exists only to be handed to rq, and since each case body has its own braces the repeated name never clashes. The surrounding comments already say that Area and Volume reuse the length factor raised to a power, and the temporary only hides that. Passing MFireConvert.METERS_TO_FEET straight into rq says what the comments say. I am keeping the exponent argument and the order of operations as they are, multiply on input and divide on output, so the round-trip described in the comments still holds.

One thing I need to check before I inline anything: why would someone copy a constant into a local first? The usual reason is that the callee takes its parameter by ref or out, so it cannot receive a const or a static field directly. The call sites pass the local with no ref keyword, so rq probably takes its first argument by value. If it did take ref, the current calls would not compile without the keyword. I will still look at rq's signature to be sure. If METERS_TO_FEET is a const or a readonly static, passing it directly then compiles and behaves the same. If rq quietly changed its argument, that could only have touched the local, and the constant is not something it could overwrite anyway, so I see no difference in behaviour there.

The numbers should come out identical. The same double value goes into the same call, and nothing else in the expressions moves. A zero factor still gives infinity or NaN on the output side, as the comment warns. Removing the extra parentheses around type changes nothing either. I am leaving the other cases alone, Pressure and Mass for example, since they do not use the temporary.

Nothing outside these switch blocks has to change, because no declaration or signature moves. I will still do a quick search for any other place that copies METERS_TO_FEET into a temporary the same way, so the file ends up consistent. The only hits I expect are the four Area and Volume pairs.

For tests, I want Area and Volume pinned in both directions and in both sets of routines. That means one known input and its expected output, computed from the factor squared or cubed, and a round trip through the input and output conversions that returns the starting value within a tight tolerance. Running the same checks against the current code first gives me a baseline, so any drift would show up right away.